The material data version "6.0" is typed out by hand in more than one place, including a new material's default and the XML writer. If someone bumps one and misses another, saved files and in-memory materials disagree. I want the version to come from one place.

Today the material constructor sets VersionString to the literal "6.0". The XML writer separately writes "6.0" into the version attribute. A comment there notes that MaterialFactory accepts these files only because the version is 6.0 or above. So the two literals have to agree and stay at or above that threshold. I'll point both at a single shared constant on frmMain instead of keeping two literals in sync. Whatever value it holds must still satisfy the factory's check, so that needs a look before it is set.

While I'm in this file I'll tidy two spots. The Convert.ToString around an attribute's Value can go. In the copy-environment path, a MaterialEnvironment is constructed and then immediately replaced by copyEnv.Clone(), so I'll assign the clone directly. I should check that the MaterialEnvironment constructor has no side effects that matter when dropped. The clone still gets its own id through SetId, and its parent id points back to the source.

A test should check three things. A freshly created material's VersionString should match what the writer emits. The factory should still load a written file. A copied environment should get a fresh id and the right parent id.